The gold-multiplier value on roles is called "goldMute" in RoleCtrl and "getGoldMute" on PropInfo. "Mute" reads like sound muting, not a multiplier, so anyone following the gold-hand reward logic is misled. Rename it to say "multiplier" everywhere it is defined, read or assigned, with no change in behaviour.

RoleCtrl keeps a private int goldMute, commented as the gold multiplier (金币倍数). It is loaded from propInfo.getGoldMute when a role's props are applied. While isGoldHand is set, it adds 2 + goldMute to both goldTotal and goldTemp. It also turns on the goldx3 indicator when it equals 1. The name is simply wrong for what it does, and its source field on PropInfo carries the same misnomer. I'll rename the RoleCtrl field to goldMul and the PropInfo field to getGoldMul. Nothing else in the logic changes.

PropInfo's getGoldMute is a public field set elsewhere, so renaming it breaks every writer. UIFood, which parses infos[4] into it, has to change in the same pass. Other references probably exist and still need a search before compiling. I could keep the PropInfo name and rename only the local field, but that leaves the confusion at the source. No behaviour changes, so a successful compile and the same gold totals with the gold hand active are enough to check.